Ace detection in the table data compares card ranks against a bare literal 1, while the rest of the project is moving to named values for game levels and rank bounds. Ace checks should use the deck's defined minimum rank, so the meaning is clear and stays consistent if that bound changes.

AceCards collects every tableau card whose Rank equals 1, and HasAceCardOfStock checks whether any stock card has Rank 1. The literal assumes aces are rank 1 without saying so, and it duplicates knowledge that belongs to the deck generator. KlondikeDeckGenerator already has card_rank_min, which is probably the lowest rank it deals. Comparing against that ties "ace" to how the deck is built. A separate ace constant or a property on Card would also work, but the generator's bound is already the source of truth for rank range.

The stock-space subscriber that hides the ace mark also compares c.Rank with 1 before calling HasAceCardOfStock, so it needs the same change to keep the two checks in step. I should check that card_rank_min really is 1 so behaviour stays the same. A test should pin that AceCards returns exactly the rank-min cards across all tableaus, and that HasAceCardOfStock turns false once the last stock ace is taken.